When a deep link of the form avakinlife://external/settings is handled and another external link of a different kind follows it, the second link still opens the platform app settings page. Each external link should act only on its own kind. A link that names nothing recognised should open nothing, and it should not replay whatever the previous link asked for.

The external-link route object is probably reused across deep links. Its Reset() method is empty, so m_RouteType keeps the value set by the last link that was parsed. After external/settings, the route type stays on the settings kind. When external/other arrives and LoadParametersofURL finds nothing it recognises, the stale type is still there, and the handler calls PlatformSettingOpener again. The simplest fix is for Reset() to return m_RouteType to RouteType.None. That way every parse starts clean, and an unrecognised segment leaves the route doing nothing.

I could instead set the type explicitly in every branch of the parser. But Reset() exists for exactly this purpose and is easy to forget when new fields are added, so clearing state there fits better. I still need to check that Reset() is actually called before each LoadParametersofURL, and that RouteType.None leads to no action downstream.

For the test, I am extending the existing scripted deep-link run with avakinlife://external/other and a wait right after the settings link. The run should still contain the "PlatformSettingOpener: no app settings page" line, but exactly once. Asserting a single matching line, rather than just checking that it is present, is what catches the repeat.